The updater form's download routine uses misleading local names. The local version read from SetUp.ini is stored in a variable called `userKeyPort`, the page fetcher is `itgWeb`, the XML helper is `idataset`, and the thread is `downloadpath`. Anyone reading the version-comparison logic has to work out what each name means. The names should say what the values are, with no change to behaviour. This is part of a wider naming cleanup that also fixes the `GetStringsFormBuffer` typo in the INI utility.

Today `FadminUpdate_Load` starts a thread named `downloadpath` that runs `downloads`. That method reads "Version" from the "INFO" section of SetUp.ini and parses it into a `Version` called `userKeyPort`. It then fetches "UPDATE" through a `PageFetcher` named `itgWeb` and loads the result into an XmlDocument via an `XmlHelper` named `idataset`. Finally it compares the server's update/Version node against the local value. The names mislead: `userKeyPort` holds the local version and has nothing to do with a key or port; `idataset` is not a dataset; `downloadpath` is a thread, not a path. I'm renaming them to `localVersion`, `pageFetcher`, `xmlHelper` and `downloadThread`. That matches the existing Chinese comment ("本地文件版本号", local file version number) and the types involved.

All of these are locals, so nothing outside the method depends on them. The rename only has to be consistent inside `FadminUpdate_Load` and `downloads`, including the `>` comparison against the server version. I'm leaving `userversion`, `xmlinfo` and `serverversion` alone because they are reasonably descriptive already. Alongside this, I'm renaming the private `GetStringsFormBuffer` in the INI utility to `GetStringsFromBuffer` and updating both of its call sites. Behaviour stays identical, so no new test is needed. A build plus a quick update check still showing the local and server versions and reacting to a newer server version is enough.